In two-player archery, a player's choice to open a scale aim or scale shoot is not saved when they leave the game. Player one can switch the scope on, go back, and find the setting gone. The choice should be kept between sessions, as it is in single-player.

In GameAssistUIDoublePlayer, the open-scale-aim path sets aimScaleValue, calls DisplayScaleAim(true, …) and returns true. The close path only calls DisplayScaleAim(false, aimScaleValue). The scale-shoot open and close paths work the same way: they only set materials and shootScaleValue2P. None of these paths calls the existing onOpenScaleAimSuccess, onCloseScaleAimSuccess, onOpenScaleShootSuccess or onCloseScaleShootSuccess hooks. Those hooks are probably where the preference gets written, so nothing is persisted. I'll call each hook after a successful open and after a close, rather than writing PlayerPrefs directly here, so the saving logic stays in one place. I still need to confirm that the hooks key the setting per player as expected.

In the archery test, I give the test its own diamonds, buy a PropScaleAim, equip it, click btnScaleAim1P, then btnBack. Then I assert that PlayerPrefs "ScaleAim,0,<user id>" is 1. Because PropMgr is a singleton, the test setup must re-run its private constructor so bag and shop state doesn't leak between tests.